The wish-picking code in HappinessManager stores its random roll in a variable called random100. The value runs from 0 to 1, not 0 to 100, so the name misleads anyone checking it against chanceForLocked. Give it an honest name without changing behaviour.

The roll comes from UnityEngine.Random.Range(0.0f, 1.0f) and is compared with roll <= chanceForLocked. The comparison only means something if chanceForLocked is a fraction between 0 and 1. A name like random100 hints at a percentage scale. Someone could read it that way and set chanceForLocked to something like 30, which would make locked wishes fire almost every time once LEVELCOMPLETE_COUNT is above zero. Renaming the local to roll removes that hint. I'm not changing the range or the threshold, because the logic is already consistent and the only fault is the label. Nearby files are getting the same kind of cleanup, for example dog becoming dogButton and __state becoming state, so this fits that pass.

The variable is local to this method and used in only two places, so nothing outside it has to change. The edge cases stay as they are: the inclusive <= against chanceForLocked, the requirement that at least one level is complete, the empty-lockedWishValues guard, and the fallback to unlocked wishes. A test should pin down that behaviour is unchanged. With chanceForLocked at 0, only a roll of exactly 0 could pick a locked value. With chanceForLocked at 1, a locked value is always picked when at least one exists and a level has been completed. With no level completed, a locked value is never picked.